The code that draws the map's distance-scale legend is hard to follow and easy to get wrong when edited. Its local names do not say which values are metric and which are imperial. The height constant is misspelled. One tick line uses a bare 26 where the legend height is meant, and the units property carries an extra cast. I want the drawing routine to say plainly which scale each value, tick and label belongs to. The rendered legend must stay exactly as it is, so that later fixes to the scale bar can be made with confidence.

The draw routine works out how many meters and how many feet the nominal 125-pixel bar covers. It runs each figure through CalculateInfo to pick a round legend distance and display unit, then turns each round distance back into a pixel length. Those pixel lengths place two tick marks, and the horizontal line spans the longer one. The imperial label is drawn above the line at y - 4 and the metric label below it at yLower + 2.

The trouble is the names. The metric unit is held in a local called distanceUnits, which reads almost like the class's DistanceUnits property even though it has nothing to do with the user's preference. The imperial one is distanceUnits2. The pixel lengths are pixelsUpper (metric) and pixelsLower (imperial). The metric tick, though, is drawn from just above yLower down toward y + 26, and its label sits below the line. So "upper" points the wrong way, or at best nowhere useful. The labels are textTemp and textLocal, which say nothing about which scale they hold. The constant legendBarHeigth is misspelled, and one outer-pen line ends at a literal y + 26 while its neighbours use the constant.

I'll name everything by scale: metricUnits and imperialUnits, metricTickPixels and imperialTickPixels, metricText and imperialText. I'll fix the spelling to legendBarHeight. Naming by scale describes what the value is and does not depend on where it is drawn. A name based on drawing position would go stale the moment someone moves a label. I could also pull the two CalculateInfo passes into a helper that returns a small result, but that is more restructuring than this needs. Renaming keeps the logic line-for-line the same and easy to check.

The literal 26 becomes legendBarHeight. Because the constant's value is 26, the white outline of the metric tick keeps the same endpoint. The black tick still ends at legendBarHeight - 1, as before. In DistanceUnits, the getter casts SystemPreferences.DistanceUnits to Length.Units. That property is probably already typed as Length.Units, which would make the cast redundant. I still need to confirm its declared type, because if it returns some other enum the build will fail. The fallback to Length.Units.Mile when no application is present stays untouched.

Every change here is a local rename, a constant substitution with an equal value, or dropping a cast that should be an identity. The arguments to DrawLine and DrawString, the pen widths, the font and the coordinates come out numerically the same. The order of CalculateInfo calls and the ref/out handling do not change either. I should search the file for any leftover use of the old names, though as locals they cannot leak elsewhere.

A test that renders the legend before and after the change, for a few zoom levels, should produce identical output. Useful cases are a sub-mile imperial bar shown with two decimals and one where the metric and imperial ticks land far apart. A unit-level check can also pin that the metric label is drawn below the line and the imperial label above it. Without rendering tests, a careful compile and a visual check of the map legend at several zoom levels is the minimum.